Fitting the scan passes of a cloud to each other fails when the passes were measured from instruments standing in different places and the cloud has no clipping planes. This is the ordinary multi-station case: a user scans the same part from two instrument positions, never defines clipping, and asks for the passes to be fitted. The operation should then produce a fit result like any other cloud does. Having no clipping planes must mean "nothing is clipped", not a failure. Users should not need dummy clipping planes to fit multi-instrument scans.

In `CloudWithInputs`, while gathering each pass's points for the fit, the code enters a block when the pass's transform to the cloud is not identity or when clip info exists. Inside that block it maps the clipping coefficients into the cloud frame with `Plane.MapCoefficientsToFrame(clipInfoInProductFrame, Transform)`, then runs a `Parallel.For` over the pass's points. The comment there says the mapping has to accept a null list when there are no clipping planes. It does accept it, but it hands null back. So when a pass comes from a rotated instrument and no clipping is defined, `clipInfoInProductFrame` stays null. The per-point loop then probably dereferences or enumerates it, and the fit falls over. With one instrument, or several standing identically, the transform is identity and the clip info is null, so the block is skipped. That is why the bug stays hidden until a second, differently placed instrument is involved.

The smallest honest fix is at this call site: treat a null result from the mapping as an empty list (`?? []`). An empty list means "no planes to clip against", and the existing loop should already handle that by keeping every point. I also want the comment to say what is true: null in gives null out, and null is taken as empty here. I could change `MapCoefficientsToFrame` itself to return an empty list for null input. But it is a shared geometry helper, and other callers may rely on null meaning "not set", so changing its contract would need a look at every caller. Null checks inside the parallel loop would also work, but they push a per-point branch into hot code for something that can be settled once, before the loop.

Edge cases: when clip info is present, the mapped list is non-null and nothing changes. When the transform is identity and there is no clip info, the block is still skipped. Only the case of a non-identity transform with no clipping changes behaviour, and there every point should now survive clipping.

The test needs to pin down exactly that case. It should build a cloud with inputs holding two scan passes over the same three points, each from its own instrument, with the second instrument turned by `new NTransform(90, 0, 0)` so the pass-to-cloud transform is not identity. No clipping planes are set. Then it calls `FitPassesToEachOther(0.05)` as the fit-scan-passes command would, and asserts the result is not null. The real multi-scan alignment provider is not what is under test, so I'll swap `ProviderStubHub.CADAlignment` for a small `ICADAlignment` double whose `DoMultiScanAlignment` reports success with two transforms and records the scans it was given. I'll restore the previous provider in a `finally` so other tests are not affected. The unused interface members can return empty results.

Supporting this needs extra usings in the test file for the alignment interfaces, the scan-chunk and pass types, and the fitting namespace. Building the passes means adding chunks, finishing reception and demanding a compute sweep, so the cloud is fully evaluated before the fit is asked for.